On the map, pressing the right trigger on a start-menu button that opens the settings menu does not reliably open it. Both menus read the same trigger press, so the new overlay's Back button can fire in the same frame and close it again straight away. Which menu handles the press first depends on Unity's update order. One trigger press should act in exactly one menu, so that open, Back, open and Back each take one press, whichever menu updates first.

Today each GamepadMenu's Update checks GamepadInputManager.RightTriggerDown and, if it is set, invokes the active button's onClick. In a frame with a trigger press, every menu that gets past the early return acts on it. If the start menu updates first, its first button opens the settings overlay. The overlay then probably updates later in the same frame, still sees RightTriggerDown, and invokes its Back button, which closes it. Run the other way and the two menus can also both act on one press. Nothing ties a press to one consumer.

I'll add a private static frame marker, pressFrame, that starts at -1. A menu acts on the trigger only if pressFrame differs from Time.frameCount, and it records the frame when it does. That lets the first menu to update in a frame take the press, and any later menu skips it. I'm choosing this over resetting the trigger state inside the input manager, because that would change what other readers of RightTriggerDown see. I'm also not gating on overlayMenu, because a freshly opened overlay may become the overlay within that same frame, and that needs a closer look. Because the marker is static and frame counts only grow, it stays correct across scene loads. The -1 start means a press on frame zero still counts.

The map test becomes a theory that builds the settings menu either before or after the start menu, to cover both creation orders and so, probably, both update orders. It wires the first start-menu button to settings.Open and the overlay's Back button to settings.Close. It then presses and releases the trigger four times, one frame each way, and expects settings.enabled to read true, false, true, false. The existing stick-navigation checks stay as they are afterwards.